When a shipped fight report is replayed locally, the battle plays through to a win, but nothing after that works end to end. The result window should open at the end of the battle. Its continue button should take the player out of the battle to the main scene with the campaign window open, and the result window should close. The replay test should prove this whole round trip, not only the playback.

Today the test only checks that BattleScene.RePlayWithLoaclData plays the report file until AllReportsPlayed and that ReportResults is a single win. BattleEndAction opens PVEResultWnd, but the result window's buttons leave the battle through BattleDataTable's destroy, clear and replay delegates. BattleScene probably never sets these on entry, so continue has nothing to tear the battle down with. Also, the result window decides where to return from PVEProxy.openFightModule, which a local replay never sets. I give the scene private DestroyBattle, ClearBattle and Replay methods and assign them to the delegates when the scene is entered. OnLeaveScene reuses DestroyBattle. RePlayWithLoaclData sets openFightModule to ID_MODULE_BATTLE so the window goes back the way a normal battle does. BattleEndAction passes win to OpenWnd as well.

I would rather wire this up in the scene than special-case replay inside the result window, because the window already works through those delegates. The replay file path also has to go through the same path as a live battle. DestroyBattle must also stop timers and queued fly words, or they outlive the units they belong to. The test needs a logged-in session and the main scene loaded before the replay. It then waits for PVEResultWnd, calls onClickNextCoustomBtn, and asserts that the main scene is loaded with PVEUIWnd open and the result window closed. Last, it closes PVEUIWnd so later tests start clean.